When the screen refreshes the push-notifications toggle and turns it on to match the saved setting and permission state, the toggle's change handler fires as if the user had flipped it. Refreshing the display should never act like user input. Turning the toggle on should be as silent as turning it off already is.

The refresh method works out notificationsShouldBeOn from model.NotificationsEnabled, pushManager.HasRegisteredAlready() and pushManager.AreNotificationsAllowed(), then syncs the toggle. The comment states the problem: turning off is silent, but turning on assigns notifications.isOn = true directly, which fires the toggle's change handler. So opening or refreshing the screen while notifications should be on runs whatever the handler does for a user action, probably re-registering or saving the setting again. The fix is to use notifications.SetSilently(true), the silent path the comment says turning off already goes through. Guarding the handler with a "refreshing" flag would also work, but it adds state for no reason.

The branch logic and conditions stay as they are. Only the method that sets the value changes, and the comment then says both directions are silent. A test should bring the screen up with notificationsShouldBeOn true and the toggle off, then check that the toggle ends up on and that the change handler was not called. A second test should check that turning it off is still silent.